The GEDCOM export code decides how to handle each fact by comparing its type against bare numbers such as 1, 3, 46, 48, 53, 55 and 57. Nobody reading it can tell which fact type a branch is about without looking up the numbering, so mistakes are easy to make and hard to spot. Please make these checks refer to fact types by name, across the person export, fact writing and living-people filtering. Exported output must not change at all. This is a readability and maintenance cleanup, not a change in behaviour.

Right now the export path tests fact types against integer literals. The person writer gets the preferred name and sex with GetFactPreferred(1) and GetFactPreferred(48), and the aka list with GetFacts(46). It writes 49 as a wrapped address and skips 46 and 48 because they were handled earlier. It also checks for 53 before adding an automatic REFN. WriteFact treats 86, 87, 51 and 46 as custom alongside anything above 1000, and sends a specific set of types down the standard path for FTW targets. Height and weight (55, 56) skip attachments. Nickname gets special "aka" and name-style output. Each of these is a lookup that the reader has to do in their head.

The code already has a FactTypeID enum. The preferred-fact map is looked up with (FactTypeID)fact.FactTypeId, so the names already exist. The literals were simply never switched over. FactTypeId on IDbFact is an int, and GetFactPreferred, GetFacts and ClearFactPreferred take ints. The smallest faithful fix is therefore to compare against (int)FactTypeID.X at each site. I could change the interfaces to take the enum instead, but that touches the database layer and every caller, which is far more than this cleanup needs. Adding a second set of named int constants would duplicate the enum. I'll leave the "> 1000" custom-type threshold numeric, because it is a range boundary, not a fact type.

The pairs I rely on are 1 PersonName, 2 Birth, 3 Death, 4 Marriage, 16 Christening, 46 Nickname, 47 Title, 48 Sex, 49 Address, 51 Web, 53 ReferenceId, 55 Height, 56 Weight, 57 CauseOfDeath, 64 FamilyReferenceId, 86 Arrival and 87 Departure. The whole change is only correct if each enum member has exactly that value. I need to confirm every one against the enum definition before substituting rather than trusting the names. One spot deserves care. In the preferred-fact branch, type 3 is assigned to a local called birth. The faithful replacement is FactTypeID.Death, because that is what 3 means. Writing Birth because of the variable name would silently change output. The naming there looks questionable and deserves a separate look, but it is not part of this cleanup.

The same literals appear in the living-people and privacy filtering code. That code checks birth, death, marriage, sex and name facts, gathers marriage facts from relationships, and clears preferred birth, death and marriage facts. It should be converted the same way so the module reads consistently. I should also search the export code for any other remaining bare fact-type numbers, for example in the arguments used to build retrieve keys. Some of those may still need converting.

Edge cases are limited to value mismatches. If any enum member differs from the literal it replaces, a branch stops firing. That could mean nicknames written twice, sex emitted as a generic fact, or height and weight gaining attachments in FTW output. None of this would fail to compile, so review alone isn't enough.

A test should export a fixed database to GEDCOM for both the FTW and standard targets, with and without living people and private facts. It should assert the output is byte-for-byte identical to what the current code produces. The fixture needs people with nicknames, sex, address, cause of death, height, weight, reference IDs, arrival/departure and web facts, and marriages. A small unit check that asserts each FactTypeID member used here equals its former number would also pin the mapping directly.